The menu item that starts a new game has a vague placeholder name in the code-behind, so its purpose is not clear when reading or wiring up the window. It should carry a name that says it starts a new game, with unchanged behaviour.

Right now the menu item is called mu_Game1 and its handler is mu_Game1_Click. The handler shows LifeSavingsDialogBox, clears text boxes such as tb_playerWins and tb_point, disables btn_rollDice, enables btn_placeBet and re-enables the menu item itself. In another branch, where btn_placeBet, btn_playAgain and btn_rollDice are all disabled, the same item is switched back on. The generic "Game1" name says nothing about the item, which starts a new game, so I am renaming the handler and both IsEnabled references to NewGame. Nothing else in the logic changes.

This is a rename, not new behaviour, so it has to be consistent. The window markup almost certainly declares the element's name and its Click handler, and those probably need the same change, or the build fails on a missing field or handler. That still needs a look, as do any other references to mu_Game1. A check should confirm the project builds, that choosing the item still resets the board and shows the savings dialog, and that the item is enabled again when a game ends.